The currency counter's one-second count-up duration is written as a bare literal 1 in two places, and the same duration also appears in the manager that triggers the count. Like other magic numbers in the project, it should have one shared, named definition. Then tuning the animation means a single edit and the copies cannot drift apart.

In Currency's update loop, _incrementTime accumulates Time.deltaTime. The displayed value is _amount minus an integer lerp from _refreshing toward 0. The lerp parameter is _incrementTime divided by a literal 1, and the count finishes once _incrementTime reaches 1. The same second is hard-coded where CurrenciesManager sets its own _incrementTime to 1f. If someone changed one site without the others, the lerp fraction and the stop condition would disagree. The counter would then snap early or sit at its final value.

I'm replacing both literals with the shared Constants entry, CURRENCEY_INCREMENT_TIME, as the manager now uses. I keep the existing spelling of the name so everything references the same symbol. The behaviour stays identical as long as the constant equals 1. I'm not adding a per-instance inspector field, because the manager shares the value too. Tests should check that the displayed value still reaches _amount exactly when _incrementTime hits the constant. They should also cover the case where an increment arrives mid-count and ends in the remaining time.